Two private UI text fields in the CarControl script have misspelled names: `highSpeedSoreText` should read "Score" and `maksimukSpeedText` should read "Maksimum". The names do not match the scene objects they are looked up by ("HighSpeedScore" and "MaksimumSpeedText"). This makes the code harder to search and read, and invites confusion when someone wires up the high-speed score and max-speed UI. Rename them to the correct spellings throughout the class. Nothing about how the Traffic, Free or Drift modes show or hide these texts at runtime should change.

CarControl keeps several private `Text` references for its HUD. Two of them are misspelled. `highSpeedSoreText` holds the component found on the "HighSpeedScore" object, and `maksimukSpeedText` holds the one on "MaksimumSpeedText". Both are assigned during setup in the Traffic/Free branch and again in the Drift branch. The score text is disabled at start for player cars in those modes. Later it is enabled while speed stays high, its text is updated with `Math.Round(highSpeed, 2)`, and it is disabled again when the accumulated `highSpeed` is added to the GameController's `yuksekHizPara`. The max-speed text's game object is turned on when a new "MaxSpeed" value is stored through ObscuredPrefs and turned off otherwise.

The problem is purely naming. "Sore" and "maksimuk" are typos, and they break the obvious link between each field and the scene object it comes from. Anyone grepping for "Score" or "Maksimum" finds the `GameObject.Find` string but not the field. I want the field names to read `highSpeedScoreText` and `maksimumSpeedText`, matching the looked-up object names.

Because both fields are private and the class has no `[SerializeField]` on them, renaming should not break any serialized scene or prefab data. They are assigned in code via `GameObject.Find`, not through the inspector, so there is no `FormerlySerializedAs` concern. Since they are private, no other script can reference them by name. I still do a quick project-wide search to be sure nothing reflects on these names, but I expect no hits. I keep the `GameObject.Find` strings exactly as they are. Those are scene object names, and changing them would break the lookup.

The rename has to cover every use, or the class will not compile. That means the two declarations, both assignment sites (Traffic/Free and Drift), and the start-time disabling in both mode branches. In the speed-tracking logic it also means the enable/update/disable sequences in both high-speed blocks, the final reset block that pays out `highSpeed`, and the two `SetActive` calls around the MaxSpeed check. I leave `highSpeedText` alone; it is spelled correctly. I also leave the Turkish comments and other Turkish identifiers such as `vites` and `kmhMphGosterge`, since they are intentional and not typos.

I considered using an IDE rename versus editing by hand. A symbol-aware rename is the safer way to catch every reference inside the class. Either way the result should be identical behaviour, with every runtime condition, threshold and prefs key untouched. I am not tidying the duplicated Traffic/Drift blocks in the same pass, even though the repetition is obvious. Mixing a refactor into a rename makes it harder to confirm nothing changed.

There is no logic to test beyond compilation. The class must build, and in each of Traffic, Free and Drift mode the high-speed score text should still start hidden. It should appear and count up while speed is held, and hide again when the money is credited. The max-speed text should still toggle with the MaxSpeed record. A play-mode check in each mode, confirming no null reference from the lookups, is enough to pin this down.